When the display board runs layout codes 22 through 32 and a patient is called, the call popup does not reliably appear over the board that is actually on screen. The lookup that finds the open display form uses, for each of these codes, a form name that probably is not the one the settings screen opens for that layout, so the popup has nothing to attach to. Every layout code should resolve to the board that is really showing, so that patients in the waiting room see their call.

Today `PopupJinryo` picks the open board with `Application.OpenForms.Item(...)`, choosing the name in a `Select` on the layout code. For codes 22 to 32 the names are a sequence such as `DpLengthWithAdForm`, `frmDpLengthWithAD03`, `AdDisplayForm`, `DpLengthForm` and `frmDpLengthWithAD07` to `frmDpLengthWithAD12`. That looks like a naming scheme rather than the forms that really exist. When a name does not match an open form, `myOpenForm` ends up as Nothing, and the popup probably cannot be placed on the board.

I'll keep the same `Select` and lookup-by-name pattern and fix only the names. Matching by form type across `OpenForms` would be tempting, but several codes share one form. Codes 23 and 24 use `DayLengthAdForm`, the same as the case just above 22. Codes 25, 27 and 28 use `frmDpLengthWithAD05`. Codes 31 and 32 both use `frmDpLengthWithOutAD04`. The others map to `frmDpLengthWithAD02`, `frmDpLengthWithAD06`, `frmDpLengthWithOutAD01` and `frmDpLengthWithOutAD02`. An explicit table states these shared mappings plainly. Before settling each name I still need to check it against the form the settings screen opens for that code. `Case Else` keeps leaving `myOpenForm` unset.

This work sits next to the layout fixes in the other files. Layouts 10 and 12 now start their video playlist, and `frmInfoMain` hands the video file list to media layouts. A test should open each affected layout from the settings screen, call a patient, and check that the popup text appears, as the layout 03 test does with `CallPatient`. It should cover at least one code for each shared form, so that a wrong name cannot hide behind another code that works.